Four test classes (persistence, painting, attach and interaction tests) each carry a private helper that creates an annotation, gives it bounds and often a fill colour, and puts it on the test chart's list. The copies have drifted. Some add the object to the list before setting its bounds and others after, one never sets a colour, and another hard-codes red. Tests should build annotations one consistent way through a single helper on the shared test chart fixture, so that new tests cannot pick up a slightly different setup by accident.

Right now each test file brings its own annotation factory. In PersistenceTests, Add<T> puts the object into t.List first and then sets ObjectBounds and Color. The painting tests' Add<T> does the reverse: it sets bounds and colour on the detached object and only then adds it. AttachTests has a non-generic Add that builds an AnnotationRectangle, sets its bounds, adds it, and never touches Color. The interaction tests' AddRectangle sets bounds, always uses Color.Red, then adds. These four helpers look interchangeable, but they are not, and nothing makes that obvious to whoever writes the next test.

The fix I want is a single generic method on TestChart that takes the annotation, its bounds and a fill and returns the same object typed as T. That lets call sites keep chaining things like Attach, PaintBefore or Visible. I'm going with the list-first order the persistence helper already uses: List.Add, then ObjectBounds, then Color. That is the path a real consumer takes when it adds an object and then configures it, so bounds and colour get set on an object that already belongs to the list. I prefer this to keeping per-file helpers that forward to a shared core, because the only thing the local copies add is variation in ordering and defaults, and that variation is the problem.

Moving every caller to list-first needs care in the painting test. There the closed polygon is added with Rectangle.Empty as its bounds, which only worked because bounds were assigned before the object joined the list. It probably means "keep the polygon's own extent". Under the new order, assigning Empty to an object that is already listed might not leave the geometry alone, so I'll pass the polygon's real extent, Rectangle.FromLTRB(200, 150, 260, 200), taken from its three points. The persistence test already does the equivalent by passing polygon.ObjectBounds, and that stays as it is.

The attach tests never set a colour. The shared helper always takes one, so I'll pass Color.Transparent there. Those tests assert on ObjectBounds after Attach and Refresh, not on pixels, so the fill should not matter to them. Still, I should check that no assertion in that class depends on the default colour. The interaction tests simply pass Color.Red at each call, which keeps their behaviour the same.

Other than that, the edits are mechanical. Every Add(t, x, ...) becomes t.Add(x, ...), every AddRectangle(t, bounds) becomes t.Add(new AnnotationRectangle(), bounds, Color.Red), and the four private helpers go away. Objects that the tests build by hand and add with t.List.Add, such as the open polygon, the path and the groups, stay as they are. The group members are still created through the helper and then removed from the list before being wrapped in an AnnotationGroup, which works the same either way.

No new test is needed, because the existing suites are the check. The painting test's pixel assertions will show whether the switch to list-first order changes how any shape renders, and the closed polygon is the one most likely to catch a bounds mistake. The persistence round-trips already used this order, so they should be unaffected. The attach assertions on exact rectangles and the interaction hit-test flags will confirm that objects land where they did before. If the painting test moves at all, I'll look at how ObjectBounds behaves on an object that is already in the list before I blame the call sites.